When the app comes back from the background during a team battle, the exit dialog does not appear when the elapsed time exactly equals the remaining answer time. The countdown keeps running on an expired question. Separately, the score animation after an answer is not reliably restarted when scores arrive in quick succession. Both should behave correctly so a round ends cleanly and the score feedback is not garbled.

On resume, the header controller computes registerRestTime from exitTime. It only cancels the UpdateRestTime invoke and calls QuestionAreaController.ExitDialogDisPlayForTimeSpan when RestTime is strictly less than that elapsed value. When the two are equal, the remaining time is already zero, but the code falls into the else branch and keeps counting. The fix is to make the comparison inclusive. I will check that the else branch still handles any positive remaining time correctly.

The score update calls StopCoroutine(AddScoreAnimation()) and then StartCoroutine(AddScoreAnimation()). Each call makes a new enumerator, so the stop has nothing to do with the running instance and overlapping animations stack up. Keeping a Coroutine handle would also work, but the string overloads are the smallest change here, since AddScoreAnimation takes no arguments. A test should cover the exact-equality resume case and two rapid score updates, where only one animation should be running afterwards.